The binary export for the per-area yearly process data uses numbered loop names, rows1 for the filtered DataView and row1 for each record. The numbers carry no meaning. They read as if a second or third loop exists somewhere, which makes the method harder to follow. Related process writers use the same numbered style, rows2 and row2, so the inconsistency spreads. I want the names to say what they are, a view and a row, with no change at all to what gets written, in what order or with which types.

The method builds a filter on jahr, sorts by ID, and wraps dsKosimProcess.GebietProzessJahr in a DataView named rows1. It then iterates DataRowView items named row1. For each one it writes a status, the ID, Jahr and Gebietstyp as ints, and the VQR…, VQT, NFW and VQMW fields as floats. It then calls WriteBinSG with IDRechenlauf, ID, the loop's jahr and simtype. The names rows1 and row1 suggest a nesting or sequence that does not exist. The object is a view, not a row collection, so "view" fits better than "rows".

I considered switching to dsKosimProcess.GebietProzessJahr.Select and typed rows, the way the sibling writers do with VerzweigungProzessJahrRow. But that changes the sort and filter mechanism, and the casts from object would become typed property access. That is more than a rename, so I am keeping the DataView, the explicit (int) and (float) casts, and the field order exactly as they are. Only the identifiers change, to view and row.

The edge cases are only about the rename itself. I need to catch every reference inside the loop body, including the arguments to WriteBinSG. No outer variable named row or view may be shadowed. I'll scan the enclosing method for an existing local with either name, since C# would reject the shadowing at compile time anyway. The comments about BINManager.StartDatensatz and EndeDatensatz stay correct, because their behaviour is untouched. The same numbered names rows2 and row2 appear in the Verzweigung writers, so I'll rename those to rows and row in the same pass for consistency.

A test should pin down byte-identical output. Write a fixture dataset with a few GebietProzessJahr rows for one year, and ideally rows for another year too. Confirm the binary stream and the final EndeDatensatz position match what the method produced before the rename. The filtered year and the ID sort order should also show up unchanged in the record sequence.